The profile administration test does not follow the profile view closely enough. It seeds one user's value, finds the user by a hard-coded id and the entry by name, then deletes it. Nothing shows what the view's loads and deletes actually do. It should prove three things. The user listing includes the id 0 row alongside real users. Under a user and application there is exactly the one entry that was saved. Deleting an entry through the tree item removes only that user's value and leaves another user's value for the same application and key in place.

Today the test logs in as admin and writes "Grid/Rows" = "12" for user 1 only. It then walks configuration, user, application and entry through `IProfileAdministration.Load` with "*" filters. It picks the user with `Single(u => u.UserId == 1)` and the entry with `Single(e => e.Name == "Grid/Rows")`, deletes the entry directly, and checks that no "Grid/Rows" row is left. Because every step filters the results itself, stray rows would go unnoticed. With a single user seeded, the test also cannot tell a delete scoped to one user from a delete that wipes the key for everyone.

The real caller is `ProfileManagerMainViewPresenter`. I can't run it here because its view interface names WPF types, which Mono can't load. So the test should make the same calls the presenter makes, and a doc comment on the class should say so. I want it to pin down several things. The user listing contains a `UserId == 0` row. Admin is found by name, not by an assumed id. Loading the entries under the chosen user and application yields exactly one row, checked with an unfiltered `Single()`. The tree node carries the value ("12"). The delete goes through `node.Data`, which is how the presenter deletes from the tree.

For isolation I'll also save "Grid/Rows" = "8" for user 2 in the same application. After the delete, a reload with the same filter must be completely empty. Then, with `filter.UserId` set to 2, the entry must still be there with value "8". `filter.UserName` stays "admin" at that point, so I need to check that `Load` keys on `UserId` and not on the name. User 2 probably exists in the test data, but that needs a look too. The application id is used in several places, so it becomes a class-level constant instead of a local.

The tree check moves from `node.Name` to `node.Value`, since the entry name is already asserted on the data. The `Assert.Same(parent, node.Parent)` check after `AddChild` stays. Together these assertions pin both what the view shows and the fact that deletion is scoped to one user.